In the scope print routine, the variable holding the width ratio is named yScale and the one holding the height ratio is named xScale. The names are swapped relative to what they compute, which invites mistakes when the print sizing is edited. Rename them to match their meaning, with printed output unchanged.

The print path divides capabilities.PageImageableArea.ExtentWidth by rtb.Width and stores the result as yScale. It divides ExtentHeight by rtb.Height and stores that as xScale. It then multiplies rtb.Width by yScale and rtb.Height by xScale to size the Rect passed to DrawImage. The math is right: width pairs with width and height with height. Only the names are backwards, so anyone reading it would think the axes are crossed, and might "fix" it into a real bug.

I'm renaming them to widthScale and heightScale rather than simply swapping to xScale and yScale. The new names tie each ratio directly to the dimension it scales, which leaves nothing to misread. This is a pure rename, and both uses sit in this block, so nothing else needs to change. The 20-unit offset and the 40-unit reduction stay as they are. No behavior changes, so there is nothing new to pin down in a test. At most, a check that the printed rectangle still fills the imageable area minus the margins confirms the rename didn't swap anything.